The field-definition tables in the virtual-server stub data contract no longer fit how the messaging layer builds field definitions, so this data contract stops the project from building or keeps it out of step with its sibling contracts. Every field id is handed over as an unsigned literal, while the ids compared in getFieldDef are plain integers. Please bring getFieldDef and getAllFields into line so the class builds against the current definition API. Every field must keep its name, type, id and flags exactly as they are today, because serialized messages depend on them.

Today this class describes its seventeen wire fields in two places. getFieldDef branches on the incoming fieldId and returns a new Fdef for a match. getAllFields builds the full list. Every Fdef here takes a name, an XmlManagedMsg.PrimitiveType value, the numeric field id and two trailing flags, which are false for every field. The comparisons in getFieldDef use plain integer literals such as 11961080. The id passed into each Fdef carries a `u` suffix, as in 11961080u, so each id is written with two different literal types.

The id parameter of the Fdef constructor is probably a signed int now, or is being moved to one. A uint literal has no implicit conversion to int in C#, so the `u` suffix breaks the build, or forces an overload that no longer exists. The same cleanup is under way in another data contract, which drops its `U` suffixes on the id arguments in the same way. I still need to check the constructor signature once before I settle on this.

I will drop the suffix and pass each id as an unsuffixed literal. Other options exist. I could cast each argument with (int), add a uint overload to Fdef, or widen the parameter type. Casts add noise to about thirty call sites and hide the intent. A new overload or a wider parameter would touch the shared messaging type and every contract that uses it. An unsuffixed positive literal is a constant expression. It binds to an int parameter directly, and it still converts implicitly to uint or long if the parameter turns out to be one of those. So this form is the most robust against whichever signature is current. It also makes each id read exactly like the value compared in the matching getFieldDef branch.

The main edge case is range. The largest id here is 14817647, far below int.MaxValue, and none of the ids is negative. Treating them as signed therefore changes no value, so nothing sent on the wire changes. I will keep everything else on each line as it is: names, PrimitiveType members such as fString, fUInt32, fInt64, fUInt16 and fInt32, and the false, false flags. The existing comment about the trailing flags stays true. The ordering of getAllFields and the branch structure of getFieldDef also stay as they are, because some consumers may depend on that order.

Beyond this file, the suffix removal has to reach every contract that calls Fdef, or the build stays broken somewhere else. The sibling contracts are also switching some PrimitiveType member names in their own edits. Those are their concern, but I should confirm that the members this file uses still exist in the enum after those edits, so the type arguments here still resolve.

A test should walk getAllFields and confirm it returns seventeen entries. For each entry it should check that getFieldDef with that entry's id returns an Fdef with the same name, type, id and flags. It should also pin a few concrete values, for example that ulStubRetryCount has id 11735308 with fUInt32, and that strStubFailureReason has id 3251247 with fString. That guards against a value being altered by accident during the cleanup. A clean compile of the class is the other half of the check.